Business line IDs are hard-coded as bare numbers such as 100000042, 100000041 and 185 throughout the mobile app. These magic values are hard to read, easy to mistype and hard to change in one place. They should be referred to by name instead, with no change in behaviour.

In the customer view model, the check for customers who have not signed out calls CustomerService.GetNotSignOutCustomersAsync and VisitService.GetNotSignOutRecordsAsync in parallel, and both pass the literal 100000042L as the business line. That same literal, along with 100000041 and 185, is repeated across filter view models, order models, store app services and the Fb customer mapping. Other files use the same literal to mean the 餐饮事业部 line. I am replacing it here with the named Fb member of BusinessLineEnum, cast to long, so that every call site reads the same way and the value is defined in one place.

The cast is required because the service signatures take a long. This is a pure rename, so the numeric values sent must stay identical. A test should confirm that (long)BusinessLineEnum.Fb equals 100000042, that Cp equals 100000041 and that WholesaleMarket equals 185. Files that don't already import LanvoBex.Mobile.Data.Enums need that using directive added. Whether this file already imports it still needs a look.